Several control names in the PQM tool are misspelled, for example the settings tab item and the digital-input combo box. They are awkward to read and search for. The setup export also labels the secondary full-scale voltage with the wrong caption. I want consistent, correct names and correct export output.

In this file the window code references two misspelled members. One is `tabItemSettngs`, which the tab selection handler compares against `_tabControl.SelectedItem` to decide whether to reload the settings. The other is `xml.digital_inputCmp`, a ComboBox that is added to `digital_inputGr`. The "Cmp" suffix breaks the `Cmb` convention used by `wiringCmb` and `rtc_corrCmb`. These names are declared elsewhere, so renaming them only here would not compile. The declaration field list and the settings class have to change in the same step, including its constructor, load and save paths.

While I'm in the declarations I'll also fix the odd label names. These include `VoltageFrequency_labelValueV1N1_10min`, `V1N1_2h` and the scrambled `labelValueV2N_2hVoltageFrequency_`. I'll also point the setup export at `v_sec_fs_3phTb` instead of `a_sec_fs_3phTb`, because the line prints `v_sec_fs_3ph`. Any XAML or other references to the old names probably need a look too. A build verifies most of this. A test should check that the exported setup text labels the secondary voltage line correctly.